After a signed-in user changes their own password, the rest of the session breaks. Every new database connection still tries the old password and gets rejected, so the user is effectively logged out. The session should keep working with the new password once the change succeeds.

Right now ChangeCurrentPassword just returns the task from DB.QuerySingleAsync, which calls velrero.current_account_change_password. The server-side password changes, but the DB class still holds the connection string with the old password. Pooled connections that are already open may hide the problem for a while. Once the pool is cleared, or a fresh connection is needed, login fails. The fix is to await the query and, only when it succeeds and returns true, update the stored password in the connection string. I'm adding a small internal DB.UsePassword helper for this. It rebuilds the string with NpgsqlConnectionStringBuilder and changes only Password. I'm not asking callers to re-run the full login, because the account name and other settings should stay as they are.

If the call fails or returns false, the old credentials must stay in place. The test should clear the Npgsql pools after the change and then call GetCurrentAccount. It should check that the call succeeds and returns the same account name, so that a stale pooled connection can't mask the bug.